The slot machine GUI script is hard to read because it spells out the full UnityEngine namespace on GameObject, Vector3 and ParticleSystem, and wraps one resource load in a cast it does not need. Other lobby and result scripts have similar clutter. I want this code to use the short type names the rest of the file already uses, such as MonoBehaviour and Vector3, with no change to what players see. The bet-up, free-spins and win sparkle effects must still load, be placed and start or stop their emission exactly as they do now.

In MachineGUI the sparkle effects are made on demand. showNewMaxBet loads the SparkelsOnBetUp prefab, instantiates it, moves it to the bet-up button's tk2dSprite and parents it to this transform. The free-spins code builds SparkelsOnFreeSpinsContainer once, copies the container's parent and scale, and sets z to 0.1 less than the container's. It then switches emission on or off for every child ParticleSystem depending on whether freeSpins is above zero. The win path loads SparkelsOnWin and lifts it to the top edge of winLabel. All of this works. The problem is only how it reads: UnityEngine.GameObject, UnityEngine.Vector3 and UnityEngine.ParticleSystem are written out in full, while the same file already writes MonoBehaviour, Resources and new Vector3 without the prefix. So the namespace is plainly imported and the long form adds nothing.

My plan is to shorten these names in place and change nothing else. I will keep UnityEngine.Object.Instantiate fully qualified. A bare Object could clash with System.Object if the file, or a later edit, brings in System. It is also the one place where the prefix tells the reader which Object is meant. In showNewMaxBet the call already goes through GameObject.Instantiate, so that line only loses its prefixes.

On the free-spins line there is also a cast to GameObject inside the Instantiate call. Instantiate takes a plain Object, and Resources.Load already returns one, so only the outer cast is needed to get a GameObject back. I will drop the inner cast. I considered whether this changes behaviour. If the prefab is missing, Load returns null and Instantiate fails either way. If the asset were not a GameObject, the error would now come from the outer cast after the object had been made, not before. That prefab is an effect container used as a GameObject, so in practice the result is the same. I am not making the two win and bet-up loads match this shape: they already cast once into a named local, which reads fine.

The short names only work if nothing else in scope uses them. Before I rely on them I need to check that the namespace and project define no class called GameObject, ParticleSystem or Vector3. The fact that the file already compiles with bare Vector3 and MonoBehaviour makes such a clash unlikely. I am leaving the enableEmission and renderer calls as they are. This pass is about naming, not moving to newer APIs.

The same cleanup belongs in the related scripts so the codebase stays consistent. The lobby's prefab fields lose their UnityEngine prefix. A lambda parameter typed System.String becomes string. Two handlers wrapped in new System.Action<string>(delegate ...) become plain delegates, which the compiler converts for the event itself. In the result generator, the sticky-wilds check compares against the literal 10 and writes it back. That should use (int)OddsData.SYMBOLS.WILD instead, and its comment should say it copies wilds rather than "symbol 10". This is only correct if WILD's underlying value really is 10, so I need to confirm that in the enum before making the change.

There is no new behaviour to test, so the first check is that the project compiles cleanly. After that, a quick play-through should cover each path: raise the bet to the maximum and see the bet-up sparkle on the button, enter and leave free spins and watch emission turn on and off with the container, and land a win to see the sparkle at the top of the win label. For the sticky-wilds change, a spin with sticky wilds enabled after a result containing wilds should still carry those cells forward as WILD.